Saving a group's permissions for a menu option in CLS_PERMISOS does not work. The method never clears the group's former permissions on that option or the users' copies for it. When any permission is set it does not write the new rows either; it fails while building the statement. Reading a user's system permissions also does not fill in which permissions are granted. Saving a group's permissions on an option should replace that group's rows for that option and clear the users' rows for that system and option. Reading should report each permission as granted or not.

Saving a group's menu option permissions builds one batch of SQL in a StringBuilder. The first DELETE, on PERMISOS_GRUPOS_MENU_OPCIONES, passes its arguments in the wrong order. GROUP_CODE is compared to the option key and NM_SIST to the group code, so it matches nothing sensible and the old rows stay. The second DELETE, on PERMISOS_MENU_OPCIONES_USUARIO, does the same thing. CLAVE_SISTEMA receives the group code and OPTION_KEY receives the system key, and the option key is never passed at all. The INSERT header puts the option key in the {0} slot where a line break belongs, so the column list runs straight into text. The VALUES format refers to {3} but gets only three arguments. As soon as any of the 100 flags is true, AppendFormat throws. Even with four arguments, the tuple would not contain the option key, and NM_SIST would get the system key instead of the system id.

This is a set of placeholder and argument mismatches, not a design problem, so I want to keep the string-building approach and fix each format against its arguments. I will match the group DELETE on GROUP_CODE and OPTION_KEY, because that pair is what a group's permissions on one option means. Filtering on NM_SIST with a group code never made sense. For the user DELETE I will keep SistemaClave and GroupCode in their places and pass the option key as an extra argument ({3}), so the existing {0}, {1} and {2} positions stay the same. The INSERT header will use {2} for the line break. Each value tuple will be the group code, Me.Sistema for NM_SIST, the quoted option key, and the index. NM_SIST holds the system id and OPTION_KEY is text, so the option key needs quotes. I am leaving the subquery inside the user DELETE as it is, because it is a separate question.

The edge cases are these. When no flag is set, sbValues stays empty, so only the deletes run, which correctly clears the group's permissions on that option. Rows for the same group on other options must survive, and so must user rows for other options. Me.Sistema has to be set by the caller. It goes in as a quoted value, so the NM_SIST column has to accept a numeric string; that probably needs a check against how callers set Sistema.

On the reading side, GetPermissions fills Permissions from DR.Item("ID_PERM") and DR.Item("PERMITIDO"). The result set probably exposes the permission number as PERMISO_ID, so the lookup by ID_PERM fails. I will read PERMISO_ID and Permitido. I still need to confirm these names against the aliases in the query that builds dt.

Tests need a real database. One test seeds a user, a system, two permissions and one user grant, then checks that GetPermissions reports the granted permission as true and the other as false. A second test seeds group rows for two options plus matching user rows. It saves flags 2 and 7 for one option with Sistema "1", with the global configuration pointing at the test database, and restores the configuration afterwards. It then checks that the group table holds the two new rows for that option and the untouched row for the other option, and that only the user row for the other option remains.